The test suite has several identical reaction classes that only count how often they fire: a Counter nested in J21HookTest, ReactionCounter, ProbeReaction and J22CountReaction. Tests borrow them from each other's classes. There should be one shared counting reaction used by every job's tests, so the duplicates stop drifting apart.

Today the player test borrows J21HookTest.Counter to count the "Burnt" reaction that DamageOnWind fires on death. The draw-wind test borrows the same class. The lightning and hazards tests use ProbeReaction, the achievements test uses ReactionCounter, and the reactions tests use J22CountReaction. Each one holds an m_iCount that react() increments. The duplicates sit in four jobs' tests, each declaring its own probe. Nesting one inside J21HookTest also ties unrelated tests to the hook test's class.

I keep the J22 version, because it already sits at top level with a general comment. I rename it CountReaction and note that other jobs' tests use it too. Then I delete the other three classes and point every user at it. Moving it into a separate helper file would also work, but the rename keeps the change small. In this file only the declaration of the Burnt counter changes. The assertions that read m_iCount should behave exactly as before, since the classes are equivalent. A compile plus the existing tests passing confirms that.